The render manager sometimes crashes or misbehaves while render processes are being started, swapped or monitored. Stats collection and active-process listing can throw when the process list changes mid-iteration. A failed main-process swap can still register a process that never started. Retrying the video process drops the caller's force setting. Kill helper processes leave their handles open. The manager should stay stable under these conditions, and retries should keep the behaviour the caller asked for.

The stats loop near the top of the file and getActiveThreads both use foreach directly over renderThreads. Other threads probably add to or insert into that list concurrently (swapMainThread inserts at index 0, renderThreadsAdd appends, and retries run on new Thread delegates). A foreach over a List throws InvalidOperationException when the list is modified during enumeration. I iterate over renderThreads.ToArray() to get a snapshot. Full locking would be more thorough, but it means touching every writer. A snapshot can still race during the copy itself, so locking probably needs a look later. In swapMainThread, the else branch runs whenever the start fails with no attempts left. That inserts a dead consoleTh into renderThreads and continues as if it were the main process. I keep the result of consoleTh.Start() in a variable and take the success path only when it is true. That leaves a final failure with no action, which needs checking so the old main process isn't assumed replaced.

The video retry calls launchVideoThread(attemptsLeft - 1, killOldThread) and drops force, so a forced launch quietly becomes unforced on retry. I pass force through. The taskkill Process object is never disposed, so I dispose it after Start. This only releases our handle and does not stop taskkill. Tests should cover concurrent add during getActiveThreads, a swap where every start fails leaving the list unchanged, and a forced video retry.